In the grid's clipboard paste routine, the column-counting variables are confusingly named. `maxCols` holds the widest line of the pasted text, it is then copied into `payloadColCount`, and a second variable, `maxCols2`, holds the grid's column limit. Readers can easily mix up payload width and destination width. Rename these so each name says what it holds and the duplicate disappears. Paste behaviour must stay exactly the same.

The paste code splits each clipboard line on tabs and records the widest line in `maxCols`. It then copies that value into `payloadColCount` and never reads `maxCols` again except for that copy. Separately it starts `maxCols2` at `_sourceControl.ColumnCount`. It clamps `maxCols2` to `destinationLeftCol + payloadColCount` for a single-cell selection, or to `selection.Right + 1` otherwise, and uses it as the upper bound of the inner column loop. The result is two names for the payload width, and the grid bound carries a meaningless "2" suffix while its natural name is taken by something else.

I will track the widest line directly in `payloadColCount` and drop the intermediate. That frees the name `maxCols` to replace `maxCols2`, which pairs it with the existing `maxRows`. Adding a third name would only add to the clutter. Because the old `maxCols` disappears, reusing its name cannot clash with it, but I need to replace every use of `maxCols2`: the declaration, both clamps and the loop bound. Missing one would leave a compile error, or worse, tie the loop to the payload width. The early return when `payloadRowCount` or `payloadColCount` is zero keeps the same meaning. A test should paste ragged multi-line text into a single cell near the grid's right edge and into a multi-cell selection. Both results must match the current behaviour, including the modulo row mapping.